The document search screen fills its eight key-item dropdowns from per-kind CSV files. This only works when a document kind is actually picked from the list. If the kind is typed into the box, or set as text without selecting an entry, the lists come up empty even though the matching CSV files exist in that kind's folder. The lists should load from the kind's files whenever the kind box holds a kind name, however it got there. The registration screen loads the same lists the same way and should behave the same.

Right now `Stack_cbxItem` builds each of the eight CSV paths from two parts of `cbx_DocKind`. The folder is `System_Env_Folder` plus `cbx_DocKind.Text`. The file-name suffix after `項目名１_` through `項目名８_` is `cbx_DocKind.SelectedItem`. Before each lookup it clears the matching `cbx_KeyItemN`. If the file exists, it loads it into a fresh `Paramlist` through `Master.StackDBlist`. A missing file leaves that slot empty.

The problem is the mismatch between those two parts. When nothing is selected, `SelectedItem` is Nothing, and VB's `&` turns it into an empty string. The path then becomes something like the kind folder plus `項目名１_.csv`. That file almost certainly doesn't exist, so `File.Exists` fails and every list stays empty. This happens even though `Text` names the kind correctly and its folder holds the real `項目名１_<kind>.csv`. The doc comment even admits this Nothing-to-empty behaviour, which is how I know it is a known gap and not a lucky accident.

The fix I want is to take the suffix from `cbx_DocKind.Text` as well, so the folder and the file name always agree. There are two other options. I could take both parts from `SelectedItem`, or bail out early when `SelectedItem` is Nothing. Either would remove the mismatch, but both would still refuse a typed or programmatically set kind. That typed or set kind is exactly the case that should work. `Text` is already trusted for the folder, so using it for the suffix as well is the smallest consistent change. I also considered computing the kind string once into a local and reusing it across the eight blocks. That would be tidier, but I'll keep the existing per-slot shape so the change stays narrow. When an item is selected, `Text` should equal the item's display string, so for the normal path the resulting file name should probably be unchanged. I still need to confirm the items in `cbx_DocKind` are plain strings whose display text matches what `SelectedItem` produced.

There are a few edge cases. If `Text` is empty, the path has an empty folder segment and an empty suffix. `File.Exists` should just return False, and the clear-first behaviour leaves all eight lists empty, which is the right result. If `Text` holds a half-typed or misspelled kind, the same thing happens: empty lists, no stale items from the previous kind. Stray whitespace in `Text` would now flow into both the folder and the file name. Before, it affected only the folder, so this case behaves no worse. I also need to check which event calls `Stack_cbxItem`. If it runs from `SelectedIndexChanged`, `Text` should already reflect the new item. If something calls it mid-edit, the lists would follow whatever is typed.

The method doc comment has to change too. It should say that both the folder and the suffix come from the kind's Text, and drop the remark about SelectedItem being Nothing. The registration form `frm_DocReg` builds `detailFname` with the identical `SelectedItem` suffix for all its key items. I'll apply the same change there, including trimming its inline comment, so both screens resolve the same files. Other places that build paths in this pattern probably deserve a search as well.

A test should cover three cases. First, with `SelectedIndex` at -1 and `Text` set to a kind whose folder holds the CSVs, all eight lists fill. Second, with a normal selection, the lists contain the same entries as before. Third, switching to a kind with no CSVs, or to empty text, leaves every `cbx_KeyItemN` empty rather than carrying over the previous kind's items.